The view models and pages have a lot of small noise in how they open pages and return values. A page is often put into a throwaway local just to be pushed on the next line. Casts like `(byte)(40)` or `(float)` sit on values whose type is already right. This is a cleanup pass across the project. The aim is code that is shorter and easier to read, with no change in behaviour.

In this view model, `ErrorShow`, `AboutShow`, `SettingsShow` and `LicenseShow` each build a page into a local (`pp` or `ll`), leave a blank line, then await `_navigation.PushAsync` on it. The local is never used again, so I can construct the page inline in the `PushAsync` call. `ErrorShow` still sets `IsFull = true` before pushing, and that order stays. Several switch-based getters end with `default: return (byte)(40);`, while the other cases return plain literals like 100. The byte cast adds nothing here, because 40 converts implicitly to whatever the return type is. I still need to check that each of these members returns a numeric type that accepts an int constant, so that removing the cast keeps the same overload and value.

The same pattern runs through other view models and a page code-behind, so I apply it there too. That covers inlined `new MainBikePage()`, `new MapPage()` and `new SettingsPage()`, and switching directly on `BikeModeType`. It also means dropping `(float)` before a multiply by a float literal, which already promotes the operand, and writing `new byte[] { 100 }` for a constant that fits. Everywhere I have to keep evaluation order and result types unchanged. For example, `locktap = false` still runs after the awaited push. The thing to confirm by test is that each page still opens, and that the default value of 40 and the converted speeds and distances come out identical.